The motivation calculation in MotivationCalculator is hard to read because its local variables have meaningless names such as flag, num and num2. Anyone trying to check the substitution rule, the participation-bonus bands or the mastery, international and non-relegation bonus checks has to trace each variable back to where it is set to learn what it holds. Please give these locals names that say what they mean, so the rules can be reviewed and adjusted without working them out first. The calculated motivation changes must stay exactly as they are.

The class works out per-kicker motivation changes after a match. In one loop, a kicker who is off the field is checked against stats.Substitutions: if he appears as an OutcomingKicker he gets +3, otherwise -3. In another, the same substitution search decides whether a kicker took part at all. For those who did, the participation bonus is divided by one percent of the salary, and the ratio is matched against bands that map to -1, -2, -4, -6, -8, -12 or -20. The helpers CalculateInternationalBonus and CalculateNonRelegationBonus, plus the mastery bonus code, each read one bonus off the current contract and act only when it is above 10000.

All of this runs on locals called flag, num and num2. The name num means a morale delta in one place and three different contract bonuses elsewhere, while num2 holds a bonus ratio. The comments carry the meaning while the names carry none. That is the whole problem here: the logic is correct as far as this task goes, but nobody can tell at a glance what a given num holds.

I am going to rename in place instead of pulling the repeated substitution search into a helper or reshaping the band checks. A helper would be tidier, but it moves code, and that is a different review from "does this read better". Keeping the control flow identical means each rename can be checked one to one. So flag becomes wasSubstitutedOut, since it is set only when the kicker matches an OutcomingKicker. In the participation loop num becomes moraleChange and num2 becomes bonusPercentOfSalary, matching what the comment there already says about the ratio. In the three bonus methods num becomes masteryBonus, internationalBonus and nonRelegationBonus, taken from the contract property each one reads.

Some things have to stay exactly as they are. The band comparisons, including the overlapping bounds where the first band wins, must not change. Neither may the ternary that picks 3 or -3, the `!= 0m && > 10000m` conditions, or the position thresholds. The divisor expression keeps the same null-coalescing form. The comment above it warns about a missing contract, but changing that is not part of a naming pass. The new names must not clash with other locals in the same scope. Each flag and num sits in its own loop or method body, so reusing wasSubstitutedOut in two separate loops is fine.

There is nothing else to update. These are method-local names, so no callers, no serialization and no reflection can depend on them. The existing comments still read correctly next to the new names, and I leave them alone.

Since behavior must not move, tests should pin the current outputs. A kicker off the field who was substituted out gets +3, and one who was not gets -3. A participation bonus of 500 on a salary of 2000 gives a ratio of 25 and lands at -2, as the comment states. A ratio of exactly 10 gives -1. A large ratio above 90 gives -20. The mastery, international and non-relegation bonuses take effect only above 10000. Running these before and after the renames should give identical results.